The closed-positions test only checks that a netting detail exists for the opening position with amount 17000. It never checks the side. A detail reported on the wrong side, or a duplicate on the wrong side, would still pass. The test should require that the matching detail is a sell.

Right now the wait in the closed-positions test succeeds as soon as any item in grid.NettingDetailsList.AllItems has OpeningPositionId equal to positionId and Amount equal to 17000. A netting detail carries a BuySell direction. If the grid showed the closing leg with the wrong side, or both legs with the same amount, this check would pass anyway. The side is part of what correctness means for a netting detail, so I want the test to pin it down.

I'm adding p.BuySell == BuySellType.Sell to the existing predicate. I'm not writing a separate assertion after the wait, because the grid fills asynchronously. Keeping it in the WaitFor means the test waits for the right row and does not race against the wrong one. I still need to confirm that Sell is the side the scenario's closing trade really produces. The position setup earlier in the test probably opens a buy, but that needs checking. The later ModuleList check stays as it is.